Code that reads the RC.NET module registration refers to the registration's instrument type by its bare name, `Instrument`. Another type of that name is probably now visible in this namespace, so the name is ambiguous. These references should point unambiguously at the registration type so the project builds and configuration and device discovery behave as before.

In this file, two places declare a local of type `Instrument`. One is inside the loop over `instrumentConfig.ConfiguredModules`, where modules missing from the registration are skipped without an error. The other receives `registrationHelper.GetInstrument(kv.Value.ModuleID)`, where a non-null result means the module ID is already registered as an instrument and the device is skipped. Both mean the registration's instrument type. With a second `Instrument` probably in scope, the bare name either fails to compile or could bind to the wrong type.

I'll qualify both as `Registration.Instrument`. That matches what `GetConfigIF` does for `rcInstrumentRegistration` in the other file, and it keeps the fix local. A file-level using alias or renaming the other type would reach further than needed. Logic stays the same: the null check and the skip behaviour don't change. Any remaining bare `Instrument` uses elsewhere in the project still need a look. A test should confirm that a module already registered as an instrument is still skipped and that unregistered modules still leave the driver count lower without an error.